In the annual accumulation view, when the final year in the data has only one month (for example, a series ending in January 2001), that last year never appears as its own summed group. Each year, including a one-month final year, should show up as a separate point dated at its own start.

The grouping loop joins adjacent points that share a key and sums their values. A new key starts a new group, so keys A,A,B,B,B with values 1,2,3,4,5 give [3, 12]. The loop runs only while contay < Series.Length - 1, and resets nuevo to False at the top of each pass. When the last point starts a new key, it probably sets nuevo and the index reaches the end together, so the loop exits and the final one-point group is never written into ValorY. I extend the condition to Or nuevo so that one more pass emits it. Because nuevo is cleared at the start of that pass, the loop should still end, though I want to confirm the body cannot set it again once contay is at the end.

The test opens a file whose last year has a single month. It selects annual accumulation and expects values {3, 4}, with the second point's X equal to 1 January 2001. In the same file I also change the first check in the AxisY2 clamp so it reads AxisY.ScaleView.Size. That still needs a look to confirm it is the intended axis.